The Yahoo CSV writer sometimes reports a contact as exported when its row was never written. After one contact is written, a later contact whose write fails still gets true back from AddItem. This can happen, for example, when the destination folder disappears. The failure is logged but hidden from the caller. AddItem should return false whenever the row for that contact could not be written, even if earlier contacts in the same run succeeded. Callers rely on this result to count and report exports accurately.

AddItem returns m_ContactAdded. The row builders, CreateYahooCSV and the second builder further down the file, set that field to true only after the StreamWriter has appended the line. Each builder catches its own exceptions and logs them without rethrowing. On a failure the assignment is skipped, but nothing resets the field. So once one contact succeeds, the field stays true for the lifetime of the writer instance, and every later failed write still reports success. The comment near AddItem's return even describes this: a write failure in a builder does not reset the flag.

The fix is to clear m_ContactAdded in each builder's catch block, next to the logging. An alternative is to reset the flag to false at the start of AddItem, and that probably works too. However, I need to check that no path into the builders skips AddItem before relying on it. Putting the reset in the catch keeps the success and failure bookkeeping in the same place as the write. This matches how the builders already own setting the flag. Both builders need the same treatment, and the comments in AddItem and in both builders must be updated so they describe the flag being cleared on error rather than left alone.

A test should write one contact successfully and assert that AddItem returns true. It should then delete the destination folder and assert that the next AddItem returns false. This pins down the stale-flag case specifically, not just a first-call failure. The earlier test that counts lines in YahooContacts.csv should keep passing unchanged.